The fly-path code holds a plain distance in a variable named as if it were a squared distance. A comment has to explain that the name is wrong. Readers of the flight-duration calculation can be misled. The variable name should describe what it holds, with no change in behavior.

In the fly method, `sqrDistance` gets its value from `Vector3.Distance(transform.position, targetPosition)`. That is the ordinary Euclidean distance, not the squared one. A comment sits above it to warn about the mismatch. The value is then divided by `_flySpeed` to get `flyDuration`, and that duration goes to `DOPath` and to the `Mathf.Clamp` for `clampedDuration`. The math is correct. Only the name is misleading, and someone who trusts it might "fix" the code by adding a square root, which would break the timing.

I'm renaming the variable to `distance` and deleting the now-pointless comment. Switching to `sqrMagnitude` would match the old name, but it would change the durations, which are meant to scale linearly with distance (the example comment gives 25 at speed 10 as 2.5 seconds). The variable is local, so its declaration and its one use are the only places to update. Behavior stays the same, so any existing duration expectation should still hold. A useful test is that a distance of 25 at `_flySpeed` 10 gives a flyDuration of 2.5.